When the device is offline, the frame should open offline parameterize by default, but the DTM does not publish that function as its default. The offline parameterize function id is looked up under the wrong application. The frame's default function should be offline parameterize, as users expect.

The business logic resolves three function ids from the device model's function list by application: online parameterize, offline parameterize and diagnosis. The offline one is looked up with ApplicationId.Parameterization instead of ApplicationId.OfflineParameterization. If the model registers offline parameterize under the offline application, the lookup probably returns null or the wrong entry. The comment says a null default is passed on unchanged, so the frame gets no usable default. The fix is to query OfflineParameterization there, not to hard-code an id or special-case the default further down. Any other callers of GetFunctionId that rely on the generic Parameterization application still need a look.

The existing test checks that ids 8, 10 and 4 are among the offered UiFunction items. That never caught this, because offline parameterize can appear in the menu without being the default. I'll pull the function collection out once and assert that its DefaultFunctionId equals 8 while offline. That pins down the behaviour the frame actually uses.